Inserting a tool-device-to-SID specifications map at a given index into the collection raises only Changed, not ToolDeviceToSidSpecificationsMapAdded. Anyone who listens for the added event misses items placed through Insert. Insert should report a new item exactly the way Add does.

At present Insert calls AddListeners on the map, puts it into _toolDeviceToSidSpecificationsMaps at the given index and then raises Changed. A comment even says that, unlike Add, ToolDeviceToSidSpecificationsMapAdded is not raised. So a subscriber that keeps its own state in step through the added event silently loses every inserted item. I see no reason the position should decide whether the added event fires. I'll raise ToolDeviceToSidSpecificationsMapAdded after the list insert, so a handler already sees the item in the collection, and then raise Changed. I'll use a null-conditional invoke and update the comment to match.

A test should insert into both an empty collection and a non-empty one. It should check that the added event fires once with the inserted map and before Changed. It should also check that the item is already at the requested index when the handler runs. Other insert-like paths in the class may have the same gap and still need a look.